The period cell editor misbehaves when a cell is edited more than once. The editor control is reused across edits, so each new edit makes escape, leave, text-change and delete events fire their handlers one extra time. Separately, copying a selection from the editor throws when the text is shorter than seven characters. Both should work: one response per event on every edit, and copying that works on shorter text.

GetEditorControl hands back the same _TB instance each time and subscribes _TB_escpressed, _TB_leaveControl, _TB_textChanged and _TB__deletePressed with +=. Nothing ever unsubscribes them. After n edits every event runs its handler n times, and the doc comment on the method already admits this. Removing each handler right before adding it is the smallest fix. Unsubscribing a delegate that isn't attached does nothing in .NET, so the first call is harmless. On every later call the count stays at one. I could subscribe once when _TB is created, but the method's own structure ties wiring to each call, so the detach-then-attach pattern keeps the change local. A KeyDown subscription elsewhere has the same issue and needs the same treatment. I'll update the doc comment to describe the new behaviour.

The copy path runs when SelectionLength > 0. It allocates char[7] and reads _TB.Text[x] for x from 0 to 6, so text shorter than seven characters throws an index error. I'll size the buffer with Math.Min(7, _TB.Text.Length) and loop to sb.Length. Full-length text behaves exactly as before, and shorter text is copied whole. A test should open the editor several times and check that each handler fires once per event. Another should copy a selection from text of fewer than seven characters without an exception.